Across the BugManagerSite pages, the code calls ToString() on values that are already strings, such as exception messages, dropdown and list item values, and text box text. This clutter makes the code harder to read. I want these redundant conversions removed everywhere, with the pages behaving exactly as before.

In this page, the error handler assigns ex.Message.ToString() to lblErrMsg.Text. btnRefVersion_Click also parses drpProgram.SelectedItem.Value.ToString() before passing it to My.GetVerListScript. Message and ListItem.Value are both strings already, so the ToString calls do nothing except add noise. I drop them and pass the string straight through. Only dead calls go: Int32.Parse, the script arguments, RegisterClientScriptBlock and the error label all stay as they are.

The same pattern shows up in the other pages: txtBugID text, lstAttachment item values, Session.SessionID, the chkSelected Checked compared against "True", and the (Page)this cast. I clean those up together. Two cases need care. Session["UserNo"] is an object, so its ToString has to stay. The Checked comparison turns into a plain bool check, which should give the same result. A test should confirm the error message and the version script output are unchanged.